The protected method that shows or hides the straight blue lines is named SetStraighBlueLinesVisibility, with "Straight" misspelled. The method is called from several places: the flexion-animation code, the view-switching code, the step-change code and the reset path. The misspelling makes it hard to search for and easy to get wrong when adding new calls. It should be renamed to the correct spelling everywhere it is declared and called. Behaviour must stay exactly the same.

Today the declaration is protected void SetStraighBlueLinesVisibility(float newFlxAngle, ViewModeId viewId). Its body begins by checking whether AppStartupRef.ActiveMode is OperationMode.IntraOpTestMode. In this file it is called in four places. Two calls sit inside the extFlex animation branches, where normalizedTime is compared against 0.346f. One call follows the animation loop, and one is in the else branch. Every call passes flxAngle and ViewScrollerRef.ActiveView. The only problem is the missing "t" in the name. Nothing about what the method does is wrong.

I'm doing a plain rename of the declaration and every call site, with the signature and body left alone. I won't keep an alias under the old name. That would keep the typo alive in searches, and nothing here suggests outside code binds to the method by name. I should still check whether anything resolves it by string, such as reflection, a SendMessage-style call, or an inspector event binding. Those would not show up as compile errors. Because the method is protected, subclasses probably call it too. The other files that need the rename have calls in the step-change handler, in the Saggital view branch, after ApplyLimbFlextionBgColour(-999), and in the reset path that passes 0. Any method in a derived class that hides it with the old name has to be renamed as well, or it would stop hiding it and become a separate method.

The project compiling cleanly is the main check, since any call site I miss will fail to build. A test, if one is written, should show that the lines' visibility for a given angle and view is the same as before.